On Android the text input control in the WMS desktop client can crash in a few situations. It happens when the entry is not hosted inside an InputPanel, or when the current application has no current field while a scanner is attached and keyboard mode is not "always show". Focus and lost-focus logging and the label/image hotfix assume a parent is always present. After the control programmatically clears and re-requests focus, the soft keyboard decision also happens too early to take effect reliably. The control should tolerate these states without exceptions, and the keyboard should show or hide correctly after refocusing.

The renderer assumes a lot. When the native text box is set up, it checks the SDK level, `IsScannerAttached` and `AlwaysShowKeyboardMode`. It then reads `DesktopClient.CurrentApplication.CurrentField.Name` to decide `ShowSoftInputOnFocus`. Nothing checks that `CurrentApplication` or `CurrentField` exist, so an entry created before any field is current throws. The focus and lost-focus handlers log `parent.Label`. The hotfix block casts `_text.Parent as InputPanel` and dereferences it directly, so any entry not inside an InputPanel fails with a null reference there.

I'll fix each site where the null can appear. I'll add `DesktopClient.CurrentApplication?.CurrentField != null` to the SDK condition, so the per-field keyboard preference is only looked up when a field exists; otherwise `ShowSoftInputOnFocus` keeps its default. The logging should use `parent?.Label`, which just prints an empty label. Both hotfix lines should be guarded with `parent != null`. I'll leave the `RefitText` call as it is; it doesn't depend on the parent.

The keyboard issue is ordering. After `Control.ClearFocus()` and `Control.RequestFocus()`, `MayBeShowKeyboard()` runs synchronously, probably before the focus change has settled in the view hierarchy. Posting it with `new Android.OS.Handler().Post(...)` runs it on the next loop iteration, after focus is applied. I prefer that to a fixed delay, since it depends on ordering rather than timing. The handler binds to the current thread's looper; this code runs on the UI thread, so that should be fine.

Tests should cover three things. An entry with no InputPanel parent must focus, lose focus and lay out without throwing. Setup with a scanner attached and no current field must not throw. Refocusing must show the keyboard when `KeyboardChoices` says it should.